The generic node wrappers name their freshly created runtime node inconsistently inside Instantiate: some call it `r`, others `obj`. This makes the wrapper code harder to read and compare. Every wrapper, UnpackNullable<T> included, should use one clear, descriptive local name for it.

In UnpackNullable<T>, Instantiate first throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it creates a new ProtoFlux.Runtimes.Execution.Nodes.UnpackNullable<T> into a local named `r`, stores it in TypedNodeInstance and returns it cast with `as N`. Sibling wrappers such as Unbox<T>, ValueConstant<T> and ReferenceToOutput<T> also use `r`. TweenValue<T>, the animation-track samplers and PackSH4<T> use `obj`. Neither name says what the value is, and the split makes otherwise identical methods look different.

I'll rename the local to `instance` everywhere and keep each method body otherwise as it is. That means the guard, the assignment and the `as N` return stay untouched, and behaviour does not change. I'm not pulling the pattern into a shared helper, because the explicit per-node code is simpler to keep uniform. The same rename has to reach every wrapper that uses the pattern, including files beyond this one. No new test is needed; existing tests that instantiate nodes, and one that checks a second call still throws, should keep passing.